Signed-out players can still start games. PlayNow only skips the table request when the stored player id is null, so a blank id still sends requests with an empty id instead of returning to login. Separately, opening the tournament panel resets buy-in and entry fee but not the stake, so a tournament can start with a leftover current_rs instead of 10.

Each of PlayNow's three request paths guards on PlayerPrefs.GetString("fbid") != null. The normal play path, the boot-amount path that sends tag 2, and the tournament path all use it. GetString does not return null for a missing key. It returns an empty string by default, so the check always passes. The code's own comment says it should go back to the login screen when no id is stored, and that never happens. I will test with string.IsNullOrEmpty in all three places so that a missing or blank id takes the existing fallback. I am not changing what that fallback does. The friend-invite sender check has the same pattern and needs the same fix.

The method that opens the tournament panel sets buyInAmt to 10000 and entryFeeAmt to 400 and updates their labels. It leaves currentRs alone, so the value sent to start_tounamint is whatever an earlier table or slider left behind. I will reset currentRs to 10 alongside the other two values so every tournament starts from the same stake. A test should play a normal game first and then call showTournamentPanel and tournamentPlay. It should check that this second start_tounamint request carries current_rs "10". A second test should check that no table request goes out when fbid is blank.